Pre-condition check messages such as the "knitting element region missing" one are reported under the same kind as unrelated incomplete-data problems, or as generic errors. Other PRE messages use plain errors or block-top errors. All PRE_ messages should be reported as one category of their own, so that they can be grouped, filtered and displayed consistently.

PRE_KnittingElementRegionMissingMessage passes EvidenceMessageKind.IncompleteData to the EvidenceMessage base in both constructors, one taking a single Position<uint> pin and one taking a pin enumerable. Its CheckPreConditionsMessageKind already marks it as a pre-condition check. But the evidence kind lumps it with incomplete-data messages, so anything that sorts by kind cannot tell PRE checks apart. Sibling classes have the same problem with other kinds, Error and ErrorBlockTop. I want every PRE_ message to carry a dedicated PRE evidence kind. Deriving the category from the CheckPreConditionsMessageKind argument would leave the kind field misleading for every consumer.

I keep the third argument, true, unchanged here. The parameter order, Module before Region, must also stay as it is. The enum value has to exist in EvidenceMessageKind. Any code that switches on EvidenceMessageKind, such as display, severity mapping or filtering, probably needs a look so that PRE is handled and not dropped into a default branch. A test should construct both overloads and assert that the kind is PRE, while the check kind and parameters stay as they are.